When a survey observation file is loaded, station names are not stored against the stations they belong to. So names and coordinates drift out of step. Also, if reading the file fails partway, the file handles stay open and the wait cursor stays on. The drawing routine leaks graphics objects each time it runs. Loading should keep names paired with their stations and always clean up.

In the file-reading loop, each new station increments nStat and stores hStat, xStat, yStat and zStat at index nStat. The name, however, goes into nameStat[kStation]. The comment above says nStat numbers stations from 1, so the name belongs at nStat too. Otherwise, lookups by station index return the wrong or an empty name. The reader is also closed only after the while loop finishes normally. An exception from Convert.ToInt32 or a malformed line skips sr.Close(), leaves myStream open and leaves the cursor as it was. Wrapping the loop in try/finally that closes sr and myStream and resets Cursor.Current to Cursors.Default covers every exit path. I probably need to check that myStream isn't closed again further down, or that doing so is harmless. The closing note about the OpenFile stream suggests it is meant to be closed here.

Separately, the drawing method creates pen and blackBrush and never disposes them, which leaks GDI handles across repaints. Disposing both at the end of the method fixes that. A using block would also work, but plain Dispose calls fit the existing style. A test should load a file with several stations and check that nameStat[i] matches xStat[i]. It should also load a truncated or malformed file and confirm the file can be reopened afterwards.